The test helpers for loading configuration and preparing a city registry key repeat the same long expressions. The reflection lookup of the private `cityCount` field is written out twice, and the registry path for a city is built twice. This duplication should go, with behaviour unchanged, so the helpers are easier to read and maintain.

In `LoadConf`, the helper uses reflection to look up the private static `cityCount` field on `Program`. It does this once to reset the field to 0 and again, after invoking `Program.LoadConf` through `Call`, to read the value back as an int. `City(int city)` builds `Program.regKeyName + "\\City" + city` twice: once to delete the existing subtree from `Registry.LocalMachine`, with the missing-key error turned off, and once to create it again. Nothing is broken. The repeated code is just noisy, and if one copy is edited the two can drift apart.

I plan to fetch the `FieldInfo` once into a local variable and reuse it for both the set and the get. I will also compute the key path once into a local string. Reflection lookups return the same field each time and the string is built the same way, so behaviour stays identical. That includes `LoadConf` still resetting to 0 before the call and `City` still returning the key it creates. Callers need no changes, and the existing tests that use these helpers should still pass.